The free-diamond video award has no data source. MainGUI.AdAwardDiamond is never assigned, so the reward after watching the ad cannot be configured. Designers want to set the award ("templateId,count|…", "-1" for none) in the town setup data.

LoadSetupInfo in ChapterManager reads ti_setup.dat in a fixed order. It reads the camera floats, the born position, the music string and the overgild table model string, then closes the file. MainGUI.AdAwardDiamond is a public static string that nothing assigns, so whatever reads it probably gets null. The plan is to make the award one more trailing string in the same file and read it right after overgild_table_model. Because the field is static, assigning it from the loader works without a MainGUI instance. I am choosing this over a separate config file because the setup file already holds this kind of town-level setting.

The reader is sequential, so the data file has to gain the new string at the end. Every ti_setup.dat needs regenerating, otherwise the extra GetString runs past the end. I still need to check how GetString behaves on a short file. The doc comments on LoadSetupInfo and on AdAwardDiamond should describe the format. Whatever parses the award probably has to handle "-1" as "no award". A test should load a setup file that carries an award string and confirm that AdAwardDiamond equals that string. It should also confirm that the fields read before it are unchanged.